Saving a list of shipping barcodes does not reliably store them. A brand-new barcode passed to the list save may not be in the database afterwards. Every barcode in the list should be written as an enabled row, the same way the single-barcode save already works.

In the save loop, which is probably the body of WmBarcodeInfoship_Save, each item gets IsEnable = true, IsForbidden = false and IsReject = false. Then the loop calls MarkClean and Save. The existing comment says it plainly: without Added, what Save writes depends on the state the object already had. After MarkClean, a freshly constructed object probably looks unchanged, so Save may write nothing or attempt an update of a row that does not exist. Either way the barcode is lost.

I will set Added = true after MarkClean, as WmBarcodeInfo_Save does, so every row is inserted. Dropping MarkClean would leave the outcome tied to each object's prior state again, and matching the sibling method keeps the two saves consistent. One edge case needs a look: objects already loaded from the database would now be inserted again, so I should check how callers use this. The test saves a one-item list holding a new object with a unique barcode, then loads it with LoadSimpleByBarcode. It asserts IsEnable, which pins down both that the row exists and that the flags were applied.